Router service calls leak their Mikrotik API connections. When enabling or querying a service fails, for example on a wrong password or an unknown service name, the TCP session stays open. Repeated failures pile up sessions on the router. Every call, whether it succeeds or fails, should release its connection.

Both service methods get an ITikConnection from GetConnection and then run /ip/service/print and related commands inside a try block. Nothing ever disposes the connection. Once the method returns or an exception reaches the catch, the socket is just left open. GetConnection has a similar gap: if opening or logging in throws, it logs "Failed to get connection" and rethrows, but the connection object it already created stays open. A rejected login can therefore leave an established socket behind with no caller able to close it.

The fix is to declare the connection with a using declaration in each service method, so it is disposed on every exit path. In GetConnection's catch I dispose the connection before rethrowing. I prefer that to wrapping the caller, because the caller never receives a reference when GetConnection throws. I should confirm that the local `connection` is in scope in that catch, and that disposing a half-opened connection does not throw. The test should call EnableService with a wrong password and with a missing service and expect both calls to fail. It should then assert that no Established TCP connection to port 8729 remains.